In the schedule task factory, the deserialized task data is declared as null and then assigned on a separate line. The redundant null initialization clutters the code and misleads readers. The declaration and assignment should be combined, with behaviour unchanged.

Right now `deserialized` is declared as a `DBTableScheduleTaskData` set to null, and only on the next statement assigned the result of `JavaScriptSerializer().Deserialize<DBTableScheduleTaskData>(taskDefinition.Data)`. Nothing reads the variable in between, so the null is dead. It also hints at a null check or try/catch that does not exist. I will fold this into one `var` declaration initialized from the deserialize call. The inferred type is still `DBTableScheduleTaskData`, so the code that follows, which adjusts `StartOn` with `ToLocalTime()` and checks `EndDateSelected` against `ScheduleEndType.EndOnThisDate`, compiles and behaves as before.

This is a pure tidy-up. If `Deserialize` returns null, access to `StartOn` throws exactly as it does today; adding a guard is outside this change. No other code changes. Existing tests that build a schedule task from a task definition should still pass. A useful check is that the `StartOn` local-time conversion and the end-date handling give the same results as before.